AlwaysSignaledMessageSource, and the other message source classes, declare Flags, MessageReady, MessageReadySignal and WaitExpiration with the same names and types as IMessageSource, but VB does not connect them to the interface. The classes therefore do not fulfil the IMessageSource contract. Code that reaches them through IMessageSource cannot get these members. Each property should be the implementation of its IMessageSource counterpart.

Today AlwaysSignaledMessageSource exposes Flags (always MessageSourceFlags.None), MessageReady (always True), MessageReadySignal (returning AlwaysSignaledWaitHandle.Handle) and a WaitExpiration property. None of them carries an Implements clause. VB maps interface members only through explicit Implements, not by matching names. So these are ordinary public properties, and the class probably does not satisfy IMessageSource at compile time. I am adding Implements IMessageSource.Flags, .MessageReady, .MessageReadySignal and .WaitExpiration to each. The bodies stay the same, so behaviour through the class itself does not change.

The same gap exists in GenericMessageSourceBase and AsyncResultMessageSource, so those get the same clauses. The base class has only a comment saying MessageReady lives in the derived class. It needs a MustOverride MessageReady that implements the interface member, and every derived class then has to override it. That needs a check. The class declaration lines and the other methods, such as the one that returns Nothing, still need a look for their own Implements. A test should call each property through an IMessageSource reference.